The alarm-mask and field-setup code in the BRSC10 device classes is hard to read because its local variables carry generic names. In SetAlarmMask the two accumulated bitmasks are called num1 and num2, so a reader has to trace which one goes to the trap mask and which to the dry mask. The field-building method reuses commandField1 and snmpField1 for every field, and the numeric suffix suggests siblings that do not exist. I want these locals to have descriptive names so the code can be reviewed and maintained. Behaviour must not change at all.

SetAlarmMask walks the _alarmmask collection. For each AlarmItem it adds 1 << AlarmIndex to one integer when TrapEnable and TrapSupported are both true, and to a second integer when DryEnable and DrySupported are both true. The first integer is written to CenterAlarmTrapMask and the second to CenterAlarmDryMask, each through FieldObject.SetCommandValue as a string. The logic is fine. The trouble is that the names num1 and num2 say nothing, so the only way to tell which mask is which is to read down to the two SetCommandValue calls. I am renaming them trapsetting and drysetting, which matches what each accumulates and where it ends up.

The field-construction method declares commandField1 and snmpField1 and reassigns them for each of the four center-alarm fields: the alarm word, the trap mask, the dry mask and the dry polarity. The "1" suffix implies a commandField2 somewhere, and there isn't one. They are plain scratch variables reused in sequence, so commandField and snmpField describe them honestly. The same pattern appears in the sibling class that builds the external alarm polarity and name fields with MelveTro.SNMPConfig. I am renaming there too, so both files read the same way and nobody wonders why one kept the suffix.

I considered declaring a fresh, uniquely named local for each field, such as trapMaskCommandField. That would sharpen the names further, but it multiplies declarations and breaks the uniform block shape that makes these methods easy to scan and extend. Extracting a helper that builds a field from a display name, ID and OID is tempting too, but it changes structure rather than naming. I'd rather keep that separate from a change meant to be trivially reviewable. A straight rename keeps every block identical in form and only fixes what the identifiers say.

Because the names are purely local, nothing outside these methods can depend on them. The arguments themselves stay the same: OID strings, type codes, config, display names and IDs. I am keeping the existing oid1 and oid2 declarations exactly as they are. The unchanged lines after each block still call _fieldlist.Add with the public properties such as CenterAlarmMom and CenterAlarmTrapMask, not the locals, so they need no edits. I do need to catch every use, including the commandField.DisplayName argument passed into each SNMPField constructor. Missing one would either fail to compile or, worse, silently refer to a stale variable if an old name survived somewhere. Searching for the old names in both files after editing is the check.

One edge case in SetAlarmMask is worth keeping in mind even though the rename doesn't touch it. The masks are built with += rather than |=. If two alarm items ever share an AlarmIndex, the bit arithmetic carries into the next position. That behaviour is identical before and after the rename, so it doesn't belong in this change. Whether it can happen depends on how _alarmmask is populated, and that still needs a look.

For testing, the goal is to pin down that nothing moved. I would check that a known set of AlarmItems with mixed enable and supported flags produces the same trap and dry mask strings passed to SetCommandValue. I would also check that the field-building method still produces the same fields in the same order, with the same display names, IDs and OIDs, and that _fieldlist holds the same count. A successful build of both device classes covers the rest.